In the touch button code of the NS_MyGUI namespace, the converted touch position is stored in a variable called screenWrongConvert. The name suggests the conversion is buggy when it is in fact correct: it flips touch y into GUI y. This misleads anyone reading or maintaining the hit-testing. The variable should get an accurate, descriptive name, with no change in behaviour.

The code builds a Vector2 from _touch.position.x and Screen.height minus _touch.position.y. The comment above it already explains why: touch y counts from the bottom of the screen and GUI y counts from the top. That vector feeds both _buttonRect.Contains checks. The first is the Began check, guarded by touchBegan[_touch.fingerId] being false and lastCallTime differing from Time.time. The second is the holding check. The math is right, so the only problem is the name, which claims the conversion is wrong. I'll rename it to touchGuiPosition, which says what the value is: the touch point in GUI coordinates. I'm not touching the formula or the conditions.

The same block is copied into sibling files in this namespace, and they use the same variable name. I'll rename it consistently there too so the copies stay in sync. That way a later search doesn't turn up a mix of names. Nothing outside each method should reference this local, but the build will confirm that. A test only needs to confirm that hit-testing is unchanged. For example, with Screen.height 1080, a touch at y 80 still maps to GUI y 1000 and registers inside a rect that covers that point.